When a package folder is being arranged and something fails partway, for example the disk fills up, Normalize quietly returns nothing. The user then sees "not recognised as a package" instead of the real error, and a half-made "Stream (OBS)" folder can be left behind. The real failure should reach the user, and a failed copy should leave no partial folder.

Right now Normalize wraps everything in one try. UserError is rethrown, but every other exception ends in a bare catch that returns null. Null is also what it returns when the folder simply isn't recognised. So the caller can't tell "not a package" apart from "ran out of space while copying", and the error message is lost. Also, outDir is a local declared inside the try, so the catch can't see whether the output folder was already chosen. If it was, any partial arrangement stays on disk.

My fix is to hoist outDir above the try. In the catch, I return null only while outDir is still null, meaning no output folder has been set up yet. After that point I rethrow so the real message reaches the caller. Before rethrowing, for a copy, I delete outDir recursively and swallow any error from the delete. For a move I leave it in place, because the user's files now live in it and deleting them would lose them. I'll update the comment to match.

A test should put the package on a small tmpfs that fills up during the copy. It should check that the import doesn't report the "not recognised" message and that the package folder holds only its original entries afterwards. I still need to check that the callers handle an exception thrown from here.